When a printer sends no reply at all, parsing its status or detect response should report an error or a failed detect, not fail in some other way. Today an empty reply is not clearly handled like a null or too-short one, so callers cannot rely on getting Error.

The state tests already pin down that bad replies give CanPrintEnum.Error: a 5-byte buffer for CustomV80SProvider, a 2-byte buffer for CitizenCBM1000Provider, and null for SysFutureAV268Provider. A zero-length buffer is a different case. A null check does not catch it, and depending on how each provider tests length, it may index into the empty array or fall through to a non-error result. I still need to check each ParseStateBytes and ParseDetectBytes guard to see which ones mishandle it.

I want the fix in the providers' own guards, treating an empty array the same as null or too short. Catching exceptions in the caller would be worse, because it would also hide real parsing bugs. The tests should pin down that ParseStateBytes(new byte[0]) yields Error for the Citizen and SysFuture providers, and that the Custom provider's ParseDetectBytes returns false for an empty array.